Add an end-to-end test for the contact panel. From an open chat with Bob, Anna needs to be able to write a private note about him, report him with a reason, and block him. The note must still be there after a fresh sign-in. The report must be stored on Anna's account. Once blocked, Bob's new messages must stop arriving. Without a test covering the whole path, any of these actions could break in the UI-to-server wiring without anyone noticing.

The test class already drives the real client against the in-process server through helpers like FromBobAsync, Open, ClickOn, Tap and Type, and waits on results with StandIn.Until or WaitForAssertion. I want one scenario that starts from the chat header: click `.cv-who`, edit the note, report Bob, then block him. The UI should confirm each step. The note text appears in `.ci-note`. After the block, the danger row reads "Odblokuj: Bartek Nowak" in place of the "Zablokuj" label. The selectors and Polish labels are the ones the contact panel markup uses, and I still need to check them against the component.

Checking the UI alone isn't enough, because the panel could show optimistic state that never reached the server. So the test checks three things on the server side. First, it signs in again as the admin phone and reads the note with GetContactNoteAsync(BobId), which proves the note persisted beyond the current session. Second, it reads Server.Store.Accounts[AnnaId].Reports under Server.Store.Gate and asserts there is exactly one report with the reason "Spam". Third, Bob sends "Halo?" after the block.

For the block check, I assert that "Halo?" is not among Bob.GetMessages(chatId) immediately after SendTextAsync returns. That is a negative check and can't be waited on. It holds only if the server rejects or drops the message synchronously and Bob's client never echoes it locally. If the client adds outgoing messages optimistically, this assertion needs rethinking. The report confirmation also needs care: its modal has its own input (`.ci-confirm .ci-note-input`), so I scope the selector to it and not to the note editor.